The revision wrapper classes for the class component's entity wrappers are hard to read. They are full of casts that do nothing. Null returns are cast to the revision type. A new List is cast to IList. The revision sequences are cast to IEnumerable before Where is called. The lambdas are wrapped in explicit Func casts. This noise hides the logic that matters, which is the subtype-name filter. Please clean up these files so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the same results, the same exceptions, and the same ordering of returned revisions.

Right now, GetRevisionByRevisionPointId in ClassDiagramReferenceRevision checks its argument and bails out when wrapper.Instance is null. Otherwise it fetches an IDomainDependencyRevision and wraps it only when SubtypeName equals the full ClassDiagramReference type name. On any other path it returns `(ClassDiagramReferenceRevision) null`. The time-range method works the same way. It rejects a start time later than the end time, builds an IList that is cast from a new List, and returns that list empty when there is no instance. It then filters GetRevisionsByRevisionTime through a Where that has an explicit IEnumerable cast and a Func-cast lambda. The sibling classes ClassGeneralisationSharedPartRevision, ClassGeneralisationUniquePartRevision and ClassDependsRelationshipLinkRevision repeat this pattern with their own revision interfaces.

None of these casts are needed. In a conditional expression the compiler infers the type from the `new …Revision(...)` branch, so a bare null is fine there. A List converts implicitly to IList. A lambda converts directly to the Func parameter of Where. The result of GetRevisionsByRevisionTime is presumably already an IEnumerable of the revision interface, because the code casts it to that type and then calls the LINQ extension on it. I'll confirm that the member is not declared as some type that needs the conversion before I drop the cast. I'm keeping the explicit generic argument on Where, because removing it gains nothing and it documents the element type.

I'm not pulling the duplicated subtype-name literal into a shared constant or into nameof/typeof. That would be tempting given the comment about renames silently breaking matches, but it is a behavioural and design change, not a cleanup. The comments about exact matching, allowed equal times, and dropping other subtypes stay as they are. The same edit goes into each sibling revision class, and into any others in this namespace that follow the template.

Tests should pin down the behaviour before and after the cleanup. A revisionPointId of 0 throws ArgumentException. A null Instance yields null from the point lookup and an empty list from the time lookup. A mismatched SubtypeName yields null. A start time later than the end time throws. Equal times do not throw. Mixed subtypes come back filtered, in the order the instance returned them.